The database management window looks complete but does almost nothing. Its buttons, tabs, check boxes and the application list do not respond. The SQL connection settings cannot be saved, and the backup folder chosen last time is not remembered. Upgrade and reconstruction have no way to run their scripts. The update report button opens the wrong window. I want every control on the form to work, with the connection test and save behaving the same way. I also want upgrade and reconstruction to work when an update database is configured, and to stay quietly disabled when it is not, including under Mono.

Right now every handler in frm_ManageDB is declared as a plain private Sub with no Handles clause. That covers the update, reconstruction, connection check, close buttons, tab key and selection events, the Closing and HelpRequested events, and the check-box and combo handlers in the other part of the class. Nothing subscribes them, so the form shows its controls and ignores them. The class also has no constructor of its own calling InitializeComponent. Some members that other code relies on are missing. The combo's SelectedIndexChanged handler calls Check_SQL_Conn, and the reconstruction and update handlers probably expect a shared routine that runs scripts from the update database. I still need to confirm exactly which names those handlers call.

I am wiring each handler with Handles on the Sub itself rather than adding AddHandler lines inside InitializeComponent. That keeps the binding next to the code it triggers, and the designer file cannot drop it on regeneration. For this to compile, each control must be declared WithEvents, which I still need to check for every control named. I am adding a constructor that calls MyBase.New and InitializeComponent.

For scripts I want one function with three inputs: a kind, a SQL select and a backup flag. For the upgrade, the kind is empty, and it reads the scripts table with a parameterised query. That query takes rows with S_Data = -1 for this App_ID, an S_ID above Database_Ver and a non-empty statement. For reconstruction, it runs the caller's select with " order by S_ID" appended. The upgrade drives ProgressBar1 and reconstruction drives ProgressBar2. Each row runs through SetDataSet against "TalroTia". Curr_S_ID and the loop counter j are set on every step, so a failure can name the script that failed. Database_Ver advances to Update_MaxVer only after a full upgrade run succeeds.

When a backup is requested, I clear Str_State first. BackUp_DB sets it only when it fails, so a non-empty value afterwards means I stop before touching the database. If Update_ConString is empty, I return False before any OleDb object is created, because that would fail under Mono.

On load, I read the Def_BackRestore_Folder default into txt_SaveTo_Path. Any exception is swallowed, since without the TalroTia database there is simply no saved folder. The FK, Ind, Cons, V, RV and Rep boxes are enabled only when an update connection string exists and MaxUpdateVersion succeeds. Check_SQL_Conn opens the connection and reports success or failure in lbl_Status_SQL. For a module other than TalroTia, it shows lbl_Info_Control_Active only when Check_Control_Activated says the procedures are installed, and it hides that label on failure. The save button builds the same string as the check button: integrated security when both user name and password are blank, SQL credentials otherwise. It stops only when both server and database are empty. It then writes the string through Encrypt_Constring and Write_ConStrings. The report button should open frm_View_App_Updates instead of frm_Update_Report.

Wiring the restore also exposes thread issues, because the restore runs on BackUp_DB_Thread. Set_State touches controls, so it has to go through Me.Invoke. The missing-share case should throw instead of showing a MessageBox from the worker, so the error reaches the existing handling. Bak_Path's comment should say that it is also taken from txt_Bak_Path when the restore starts.

Tests should pin several things down. Each button and check box fires its handler. The script routine returns False with no update string and leaves Database_Ver unchanged after a failure or a failed backup. The reconstruction boxes stay disabled without an update database. A saved connection string matches the one the check button tests.